In the controls/online status drawing code, the local variable names are misleading. The rectangle used to position the online status icon is called `cursor_rect`, although it has nothing to do with a cursor. The gradient used for the theme label text is named `gs`. Rename both so the names say what they hold and the drawing code is easier to follow and maintain. Rendering must not change at all.

The code builds a Rect anchored near the bottom of `contents`, inset by 2 and one `line_height()` tall, plus 8 extra under FOR_IOS. It then narrows the width to `line_height()` and passes it to `draw_no_clear` to blit the first 24×24 cell of `online_icons`. Calling that rect `cursor_rect` suggests a selection cursor, which is wrong. Under the heroines controls theme, the same rect is also the anchor for the right-aligned label drawn by `Contents.drawText`. The `Gradient_Setting` named `gs` is the colour ramp for that label, and the terse name hides that. I'll rename them `icon_rect` and `text_gradient`. These names describe what each value is for, not how it is built.

This is a purely local rename, so nothing outside this method should be affected. I still need to catch every use, including the ones inside the `#if IOS` block. That block won't compile in the usual configuration, so a missed reference there would only show up in an iOS build. I'll leave values, the `FOR_IOS`/`IOS` split and the switch untouched. To check, I'll build both with and without the iOS symbols and confirm the icon and themed label still render in the same place with the same colours.